Setting the actuator stroke mixes up user units and system units. With the Other actuator configured, the stroke setter stores a system-unit number where a user-unit one belongs. Setting the stroke in user units checks the Fenlenex actuator even when Other is configured, and fails if it is absent. The Fenlenex path stores the user-unit number without converting it. The system-unit path for Other compares against the wrong unit. Stroke values should be stored and compared in the correct unit for each actuator type, so range-of-motion updates are right.

The stroke has two unit conventions. The Fenlenex actuator's Stroke.Value holds system units (mm), while the Other actuator's Stroke exposes a user-unit Value and a system-unit SystemValue. Several branches mix these up. In the Stroke setter, the Other case compares OtherActuator.Stroke.Value with value.Value, which is correct, but then assigns value.SystemValue. It should assign value.Value, matching what it compared. The comment above the Fenlenex case describes this mismatch as if it were intended, so it needs rewording to state the convention plainly.

SetStrokeInUserUnits is worse. Its early needToUpdate check always reads FenlenexActuator.Stroke.Value. When Other is configured, that is the wrong actuator and may be null. I'll compare against Stroke.Value instead, which probably gives the configured actuator's stroke in user units; I should confirm that. Inside the Fenlenex case, newValue is in user units, but it is compared with and written straight into a stroke held in mm. Converting once with DistanceConversion.ConvertToMM(newValue, DistanceConversion.UserUnit) before both the comparison and the assignment makes it consistent. I'm leaving the Other case of this method as it is. In the system-unit setter further down, the Other case compares newValue, in system units, against Stroke.Value but writes Stroke.SystemValue, so the comparison should use SystemValue.

Edge cases: when the user unit is already mm, the conversion should be a no-op, and behaviour should stay the same. A missing Fenlenex actuator while Other is configured must no longer throw in the user-unit path. Tests should cover each actuator type with a non-mm user unit. Setting the stroke in user units, in system units, or through the property should store the expected number in each unit. Re-setting an equal value should not call UpdateAndEnforceRangeOfMotion again.